The account edit screen in the Android authentication module still depends on the old country/state lookup service: its namespace, its handler interface, its class, and the service-side index helpers. That service is being replaced by a shared country/state data service under the CyleRa.Services.CountryStateDataService namespace, and other views already point at that namespace. Until this screen moves over too, the module stays tied to the old API and will stop building once the old service is retired. The screen should load countries, load states for the selected country, and restore the saved selections exactly as it does now, using the shared service.

Right now AccountEditView imports Cylera.Mobile.Services.CountryStateService and implements ICountryStateProvinceDataHandler. During setup it builds a CountryStateProvinceService, passing itself and the LocationLookupService, and seeds FirstCountries from AuthenticationModuleResource. When the profile loads it calls GetCountryList, and it calls GetStateProviceList when the address has a country. It calls GetStateProviceList again when the user picks a new country, after clearing StateProvinceCode and the state spinner's adapter. When the adapters are filled it uses the static helpers CountryStateProvinceService.GetIndexOfCountry and GetIndexOfStateProvince to find the spinner positions, and falls back to index 0 when the lookup returns null.

The need is a migration. The country/state data logic is moving to a shared service in CyleRa.Services.CountryStateDataService. At least one other view in the module already imports that namespace in place of CyleRa.Mobile.Services.CountryStateData. This fragment has to follow so the old service can go. The new API renames things. The handler becomes ICountryStateDataHandler and the service class becomes CountryStateDataService. Fetching is done with GetCountryData and GetStateData(code). The static index lookups live on a separate CountryStateDataUtil class, and the state lookup is named GetIndexOfState. This also gets rid of the misspelled GetStateProviceList.

I could add a thin adapter that keeps the old names and forwards to the new service. That would only keep two vocabularies alive, and the other views are being moved directly, so I'm changing the call sites in place instead. The constructor still takes the handler and the location lookup service, and FirstCountries is still assigned the same way. The CountryStateService property keeps its name, so the rest of the fragment and any subclasses don't need to change. Only its type changes.

The part I still need to check is the handler interface. The fragment's callback methods must match what ICountryStateDataHandler declares. If the callback names or the shapes of the data they receive changed, the methods that fill the country and state adapters need to be renamed or retyped too. I also need to confirm that CountryStateDataUtil.GetIndexOfCountry and GetIndexOfState accept the adapters' Data collections and still return a nullable index. The index ?? 0 fallback, and the note about suppressing the ItemSelected that follows, both rely on that. The two spinners can still be filled in either order, and the existing guards that check for an empty code and a non-empty Data stay as they are.

Other things to change: the remaining views in the module that implement the old handler, plus any project or package references, probably need the same switch. Some of that is already under way elsewhere. Once nothing references the old service, it can be removed.

Tests should pin down the observable behaviour. Loading a profile that has a country asks for the country data and for that country's state data. Loading a profile with no country asks only for countries. Changing the country clears the state code and asks for the new country's states. When the spinners are filled, the saved country and state are selected, and an unknown code falls back to the first entry.